The MoveCardAnim class is hard to read because it relies on cryptic one- and two-letter names. Both AddMove overloads take parameters called c, d, idx, sys and trans. The scroller-repositioning code keeps its scroll time in st. The count of cards that have finished their transition is held in c. Anyone calling AddMove or debugging the move animation has to look up what each name means. The goal is descriptive names throughout that match the fields they feed, with no change in behaviour.

The two AddMove overloads each build a MoveCardAnimItem whose fields are card, destScroller, destIdx, and either system or transitions. The values for those fields come from parameters named c, d, idx and sys or trans, so the call site tells you nothing. Elsewhere, the value read from mScrollTimes[scroller] sits in st before it is passed to TransformAnim. The result of moving.RemoveAll on ended transitions lands in an int c, and that is what decides whether movingChanged gets set. None of this is wrong, but a reader has to work out each name's meaning every time.

I'll rename each parameter to match the field it fills: card, destScroller, destIdx, system, transitions. Using the same name as the field is fine inside the object initializer. There the left side binds to the member of MoveCardAnimItem and the right side to the parameter, so card = card assigns correctly. I'll rename st to scrollTime. For the RemoveAll result I'll use arrived rather than something generic like count, because it states what the number means: cards whose transitionAnim is ended and whose parent has just been set to the destination scroller.

All of these are local names, so the logic is untouched. mScrollTimes lookups, RemoveAll and the movingChanged check all behave as before. Callers pass arguments by position, so renaming parameters should not break them. Any caller using named arguments such as c: or idx: would fail to compile, though, so I need to search the project for those. No new test is needed beyond confirming that existing move animations still run the same.